The WinForms topology scan view does not build cleanly against the current base add-in libraries, so the frame cannot open it and a scan cannot be started from it. It should compile and come up with its usual control name, as before.

In the designer setup, the scan control names itself with this.Name = "ctrlTopologyScan". I suspect the add-in base classes it derives from now have a Name member of their own. If so, this.Name either resolves to that member or is ambiguous, and the WinForms name never gets set. Casting this to System.Windows.Forms.Control makes the assignment reach the WinForms property every time, whatever the base hierarchy adds. I prefer that to renaming anything in the base classes, which other add-ins probably use.

The using for PWBaseAddin.Enumerations also goes. It is probably unused here now, or its types clash with same-named types from the TopologyScan namespaces. I still need to check that nothing in this file needed it.

A test should load the add-in and the FORMSCONTROL view. It should check that the view's type is PWTopologyScan.ctrlTopologyScan and that its handle can be created.